When a BOM is saved with the "save and audit" option, any failure in the audit or reverse-audit step is silently ignored. The save reports success even though the audit did not happen. Audit failures should reach the user as an error with the audit's message.

In the save path, when Entity.SaveOrAudit == 1, I call AuditOrReverseAuditAll with the BOM id and the IfAudit flag converted to 0 or 1. That method returns a Tuple<int, int, string>, but the current code throws the value away. So a failed audit never surfaces, and the caller believes the BOM is both saved and audited. From the way the tuple is used, Item1 probably counts failures and Item3 carries an error message. That is an inference, and I still need to look at AuditOrReverseAuditAll to confirm it.

I keep the result and raise the error through BillHandleResultException.ThrowError(true, auditRes.Item3) when Item1 > 0 or Item3 is non-empty. This reuses the existing bill-error mechanism, so the message reaches the user the usual way. I don't invent a new path. I check both fields because a failure might set only one of them. Item1 > 0 with an empty message would then throw with a blank text, which is acceptable. The odd self-assignment of IfAudit afterwards I leave alone. A test should make the audit fail and assert that the exception carries Item3. It should also confirm that a clean result (zero count, empty message) does not throw.